The chat layout type exposes its members under short opaque names: ivz, iwa, ivx, ixl, ixk, ixc, ixd and iyd. Nobody reading the chat screen, the game lobby, the version notice or the private-message handling can tell what these are without opening the type. That makes the chat code hard to follow and easy to misuse. I want these members to have descriptive names that say what each is for: the log area, the user-list area, the user list, the name and text colours, sending, processing incoming traffic, and leaving. Every caller should be updated to match. Behaviour must not change.

The chat screen talks to a ChatLayout instance and also to a static rectangle on the type. The names tell a reader nothing. The static `ivz` is set each frame in DrawChatArea to the region between the slideshow and the user list, and DrawChatLog draws into it. Elsewhere its Width serves as the wrap width for log and private messages. `iwa` is an instance rectangle that the screen sets at construction to the user-list column, which is 159 wide at x 1113. `ivx` is the list of users that DrawUserList locks on, iterates 14 rows at a time and reads GetName from. `ixl` and `ixk` map a nickname to a colour: the first colours the name, the second the message text. `ixc` takes the input text when the channel is the active conversation. `ixd` runs at the end of the update path. `iyd` is what ResetChatView calls.

None of this is wrong at runtime. The problem is that the same handful of members is used from the chat screen, the game lobby's player rows, GameSession's private-message and notice handling, and the lobby's version-check message. Each of those sites is unreadable. So the fix is to rename to what the code already shows them doing: LogBounds, UserListBounds, UserList, GetNameColor, GetTextColor, Send, ProcessIncoming and Leave. I considered wrapping the old members in new properties and leaving the originals in place. A plain rename is cleaner, though. The members are internal, and keeping two names for the same thing would only spread the confusion.

The semantics must survive exactly. LogBounds stays static, because GameSession reads its Width with no ChatLayout instance in hand. UserListBounds stays per-instance. UserList must remain the same object that DrawUserList passes to Monitor.Enter. If the renamed member became a property that returns a copy or a wrapper, the lock would stop guarding the real collection, so it has to hand back the underlying list itself. The scroll clamp in the wheel handler reads its Count and the click-to-whisper loop indexes through it, both with the same 14-row window. Only the name they reach it by changes.

A few edge cases matter. LogBounds is assigned during drawing, so messages that arrive before the first draw read whatever default it holds. The rename doesn't touch that ordering, and I won't try to fix it here. GetNameColor is called from the lobby with profile names and from GameSession with the message sender. Those sites must keep passing the same string so the colours don't shift. The members named Send and ProcessIncoming should keep their current behaviour, including any threading assumptions, and I probably need to check their bodies inside ChatLayout while renaming.

Beyond this screen, every reference has to move together. That covers the GameLobbyScreen player-name and ranking rows, all the private-message paths in GameSession, and LobbyScreen's update notice. It also covers ChatLayout itself and any other screen or helper that touches these members, which I'll find with a project-wide search. Because the members are internal, the compiler will flag any site I miss. A full build is the main safety net.

For tests, a rename is mostly verified by compiling. Still, I'd pin down a few things. GetNameColor and GetTextColor should return the same colours for a fixed set of nicknames as before. UserList should return the same reference on repeated access, so the lock stays meaningful. After the chat screen is constructed, UserListBounds should hold the rectangle built from the secondary menu position and the slideshow height. LogBounds should update after a draw and feed the wrap width used by private-message logging.